Signing alice in against the test stub server takes the same multi-line setup in several sender tests: an authentication service built from a fresh HTTP client, the stub's options, and token and credential stores for an app folder. This repetition is noisy and easy to get subtly wrong. Tests should get a signed-in session for a given app folder in one short call.

Right now StartedSender's initialization and two SenderServiceTests cases each build an AuthenticationService by hand. They pass a new HttpClient, the stub's Options, and a ProtectedTokenStore and ProtectedCredentialStore over some AppPaths, then call LoginAsync with StubServer.Username and StubServer.Password. One of those cases does this against a second stub instance, `later`, so its options differ from the fixture's. That is the real trap in copying the block: the options and the app folder have to match the right stub and sender.

I'll put a LoginAsync(AppPaths) method on StubServer itself, returning Task<AuthSession>. Because it uses the stub's own Options, calling later.LoginAsync picks up the right server without any extra arguments. The caller still chooses the app folder, since the sender's Paths decide where the session and login are stored. StubServer needs a using for the Core.Services namespace. Then I replace the three call sites. The existing tests, including the one that refreshes and expects two recipients, should keep passing as they are.